While the gravity switch is active, it pushes every ball harder or softer depending on the frame rate. That makes its effect differ between devices and makes tests flaky. The pull should be the same per second of game time at any frame rate.

Right now GravitySwitch calls ExecuteGravity from Update whenever the game state is PLAYING and isGravityActive is set. That means it applies a constant force once per rendered frame. The total push over a second therefore scales with frame count: 60 frames give more than 50, and a slow device gives less. The other beam-style force sources have the same problem. I handle those by scaling each push by Time.deltaTime/Time.fixedDeltaTime, because they live inside per-frame logic with timers. This component has nothing frame-bound in that check. So the cleaner fix is to move the check into FixedUpdate, so the force is added once per physics step, and to keep the same state and active guards.

The test expectation has to change. It currently assumes 60 per-frame pushes, written as 9.8·0.02·60. After the change, about a second of play should yield velocity near the pull direction times 9.8, which is 50 steps of 0.02 s regardless of the 60 frames. That should hold for every gravity direction.